The hand-maintained serializers for the protocol.v2 messages are cluttered with casts that do nothing. Every call that keeps or re-emits unknown fields casts the message to IExtensible first, even though the message can already be passed as it is. In other serializer files, the exact-type check casts the instance to object just to call GetType. The noise makes these long files harder to read and review. I want these redundant casts removed throughout the generated-style serializers, with no change in behaviour. Unknown fields must still round-trip, and subclasses must still be rejected on write.

Each message has a static Write and Read pair. At the end of every Write, after the known fields are emitted, ProtoWriter.AppendExtensionData re-emits any unknown fields kept from an earlier read. In every Read, the fallback branch for an unrecognised field number calls reader.AppendExtensionData, sometimes after creating and noting a fresh instance when the value is still null. Every one of these calls wraps the message in an explicit (IExtensible) cast. In the other serializer files, the exact-type guard at the top of Write is written as ((object) obj).GetType() and compared against typeof of the message, with TypeModel.ThrowUnexpectedSubtype called on a mismatch.

None of these casts changes what the code does, as far as I can tell. For a reference type, an upcast to an interface it implements, or to object, is an implicit conversion and adds no runtime check. I still need to confirm that ExitTeamAnswer, ExitTeamNotify, ExitTeamRequest, FindFriendByName*, FollowFriend*, FriendData, FriendInfoData and the rest are declared as implementing IExtensible. If one is not, the explicit cast was hiding a failure that would only appear at runtime. Dropping the cast would turn that into a compile error, which is the outcome I want. GetType is defined on object and is not virtual, so calling it directly on the typed instance gives the same result. The one exception would be a message class that declares its own GetType with new, and I should check that none does.

The main alternative the code suggests is to leave the casts alone, or to hide them behind a small helper. A helper adds indirection for no benefit, because the compiler already handles the conversion. I also considered narrowing the change to the files I touch most, but the same pattern appears in every serializer file. Cleaning up only some of them would leave two styles side by side, so I will do it everywhere, including the brace-on-new-line variants that fully qualify global::ProtoBuf.

The detail I have to get right is overload resolution. With an explicit IExtensible argument, the call always bound to the IExtensible overload. Without the cast, if ProtoWriter.AppendExtensionData or ProtoReader.AppendExtensionData had another overload that matched the concrete message type better, such as a generic overload, the call would bind to that one instead. I need to check the overload sets in the library version this project uses. If the only candidate takes IExtensible, the binding is unchanged. The same reasoning applies to ThrowUnexpectedSubtype, which receives a Type in both forms.

The edits are mechanical and local to each Write and Read, and the comments around them stay as they are. Besides this file, the other serializer files under protocol.v2 need the same treatment for both the IExtensible casts and the object casts before GetType. I will search the project for any remaining "(IExtensible)" and "((object)" occurrences so none are missed.

Tests should pin the behaviour that must not move. One test reads a message carrying a field number the serializer does not know, writes it back, and checks that the unknown field bytes reappear after the known fields. Another covers a message with no known fields, such as ExitTeamRequest, where everything on the wire becomes extension data. A third checks that writing a subclass instance still throws through ThrowUnexpectedSubtype. It is also worth a byte-for-byte comparison of serialized output before and after the change for a few representative messages, including FriendInfoData and one with nested lists.